The blocking setTag overloads, both with and without a timeout, wait for the connection's set-tag task but never look at the ZenroTra.Result it returns. When the device or connection reports a failure through that result, the call still returns normally, so callers believe the write worked. getTag already surfaces failures through the result, and setTag should do the same. A failed set has to reach the caller as an error. The doc comments also need to describe the new behaviour accurately. The async variants that hand back the result object stay as they are.

Right now both synchronous setTag overloads call _x.cnn.SetClientTagTaskAsync with the tag number cast to int, the value, clientIdSource and clientIdTarget, an optional timeout and the cancellation token, and then call .Wait() on the task. .Wait() only blocks until the task finishes. If the task faults, the exception comes back wrapped in an AggregateException. The ZenroTra.Result the task produces is thrown away, so a failure reported as a value inside that result never reaches the caller. The doc comments say this outright: "does not look at the returned ZenroTra.Result".

getTag reads .Value from the result after blocking on .Result. I'll use that same pattern in setTag: take .Result on the task, then .Value on the ZenroTra.Result, and discard the value with `_ =` because setTag returns void. This relies on .Value doing the failure handling, probably throwing when the result is an error, just as getTag relies on it. I should check ZenroTra.Result's .Value to confirm it throws rather than returning a default. If it returns a default, the discard would hide the error again. I could inspect the result and throw a custom exception instead, but that would split the error behaviour away from getTag. Staying consistent lets callers handle both methods the same way.

On edge cases: exceptions from the task itself still arrive wrapped in an AggregateException, because .Result wraps faults the same way .Wait() did. Cancellation through the token still shows up as a wrapped cancellation. A result-level failure, though, is raised by .Value after the task has completed, so it is probably not wrapped. That means callers will see two exception shapes, and I should keep that in mind when writing the comments. The timed overload gets the identical change, passing Some(timeout). Both overloads' summaries need rewriting to describe reading .Value and wrapping through .Result. The overloads that return the task, and the one that returns the result object unchanged, stay as they are.

Tests should cover three cases. A successful set returns without throwing. A connection that yields an error result makes setTag throw, for both overloads. A faulted task still produces an AggregateException. Existing callers that assumed setTag never fails on result errors may need a look, since they will now see exceptions.